When a light beam's path has nothing beyond a mirror or a prism, the tracing code throws an index-out-of-range exception. This happens, for example, on a level whose walls are gone, or when the player drags a slice cut across a mirror while nothing lies behind it. The beam should be traced without any exception in these open-ended cases. The prism exit should still be found, and the slice preview should still behave sensibly.

In the tracing routine, hits holds the RaycastAll results and index is the current hit. In the mirror branch, the check for a SliceLine directly behind the mirror reads hits[index + 1] unconditionally. When the mirror is the last collider on the ray, that read overruns the array. The Refract branch has the same fault in its scan. It walks forward from index + 1, skipping SliceLine hits, to find the next solid hit, then casts back from just before that point to locate the prism's exit face. Neither the loop nor the later read hits[index_refract] checks hits.Length. With no walls, the ray after a prism reaches nothing, so the loop overruns.

For the mirror, I clamp the index to hits.Length - 1, so with nothing after it the mirror itself is checked. The mirror is not on the SliceLine layer, so the preview simply does not apply. That is simpler than adding a separate branch. For the prism, I bound the skip loop. If it runs off the end, I start the back cast from hit_point + dir * 1000f, far along the ray, so it still comes back onto the prism and reports the exit face. That relies on the prism being the nearest non-SliceLine collider on the way back. A test should remove WallLeft and WallRight on level 2-1 and move the pot aside. It should then hold a cut across the mirror, assert no "Exception" appears in the output, and check that the beam still has its expected three segments.